Several async repository methods in BaseRepositoryAsync, and the chat query configuration builder in the logic service, store a value in a local only to return it on the next line. This is needless noise. The methods should return the value directly, with no change in behavior.

Today the insert, insert-all, update and delete methods in BaseRepositoryAsync each await the matching Conn call inside a try block, assign the result to a local named result, and return it. The local does nothing. The same pattern shows up in ChatQueryConfiguration, which builds a ChatCompletionsOptions, assigns it to a local, and returns it. I'll return the awaited expression, or the object initializer, directly. The await stays inside the try, so any exception from Conn still reaches the existing catch block exactly as before, and the return values and their types don't change.

I'm only touching these single-use temporaries. The catch handlers and the surrounding methods stay as they are. Nothing else needs to change, and no new tests are needed. The existing repository tests, if there are any, should still pass and still show that exceptions are handled the same way.